When the scene changes, a failed master download stays at the head of the download queue. After an error, the back button returns to the title, and that title's downloads then wait behind the stale failure, so the file is never fetched again. A scene change should clear the old scene's downloads the same way it already clears its loads, and it should not go ahead while any of them are still in flight.

Today the scene-change coroutine in sysSceneManager nulls m_Current and then calls sysAsset.instance.GetLoader().Cancel() once. That drops the queued loads, but nothing touches the downloader. A download that failed waits at the head of its queue for a cancel or a retry. Back on the title, new downloads queue behind it and the bad file is never requested again. The single Cancel call also moves straight on even if a load is still running.

I want the loader and the downloader to each expose an OnSceneChange that cancels, reports whether it is idle, and (for the loader) unloads whatever is not dontDestroy. The coroutine yields each frame until both report done. I use a non-short-circuit | so both get called on every pass, not just the first. The test should make the server list a master it answers with 404. It then goes title to error, back, title, error again, and asserts the GET for that file was made twice.